The mapping helpers that the metadata code calls through RENBELIXMapping, such as DsAjustTransformation, now live under DSCMapping. The DSMetaData code still uses the old name, and DSMetaData's members are being split across more than one source file. The metadata code should call the helpers by their current name and accept that split, so the project builds again and TransformSQL keeps being set as before.

In RecoverStatementColumnsByStatementId, the TransformSQL of each insert model is built by calling RENBELIXMapping.DsAjustTransformation. The call joins a space, the bracketed datasource schema, the bracketed statement name and ".column." with the model's existing TransformSQL. Other code is moving its calls to DSCMapping: Light_Statement, TruncateBeforeWord, TruncateAfterWord, GetBasicFormat, and others. So this call site has to follow, or it probably stops compiling. I only swap the class name and keep the string concatenation exactly as it is, so the output stays the same.

DSMetaData also has to become partial. Members such as LstDataSourceId and LstStatementId are used from other code that is being moved around, and the class probably gets a second part in another file. That only works if this declaration is partial too. Both parts need the same namespace, and any part that gives an access modifier must give internal. A test should check that TransformSQL for a known schema, statement and column is unchanged, and that the project builds with no RENBELIXMapping references left, which still needs a search.